Three bugs in the issues provider have no tests. A form definition with a non-ASCII name such as "Défaut" loses its accented characters when parsed. List properties whose key ends in a single "_multi" are wrongly shown as grid rows. An IssueClass lookup fails when the DisplayName differs even though class and classification match. These fixes are going in now, and the suite needs to pin each behaviour so none of them comes back.

Six fixes are going into the model. The form definition JSON is turned into bytes with System.Text.Encoding.ASCII before CreateJsonReader, so any non-ASCII character is mangled; switching to UTF8 fixes that. GetGridItems skips keys ending in "__multi", so a key like "z_multi" slips through as grid rows; the check becomes EndsWith("_multi"). IssueClass.GetHashCode mixes DisplayName with ClassName, but Equals probably compares ClassName and Classification only. That breaks the hash contract: two equal instances with different display names can land in different buckets, and a Dictionary lookup misses. The hash is moving to Classification ^ ClassName.

I want each fix covered inside the test that already exercises the same area, not in new tests. In the form-definition test I assert that a form named "Défaut" comes back with the accent intact from /root/Form/Name. In the grid-items test I add 'z_multi':['b','c'] to the properties. The expected rows stay "r1" and "r2", so the single-underscore key must be excluded just like "x__multi", "multi_y" and "_AssignedUsers". In the IssueClass equality test I add a ContainsKey check with DisplayName "Site issue". That lookup only succeeds if both Equals and GetHashCode ignore DisplayName.

The existing negative checks stay. A different Classification or a different ClassName must still compare unequal. That keeps the hash change from sliding into matching too much. The transition-notes and workflow-fallback changes probably deserve their own coverage too, but I'll check what the other test files already cover before adding more.